The Mapbox listener bindings still name the old QuavaVo.Binding.Android assembly in their Register connector strings, though the binding now ships as MapboxMaps.Binding.Android. Java callbacks such as onStyleImageMissing should resolve their invoker handlers in the assembly that actually contains them.

Right now the Register attribute on OnStyleImageMissing names the handler GetOnStyleImageMissing_..._Handler on IOnStyleImageMissingListenerInvoker, qualified with the assembly QuavaVo.Binding.Android. The binding assembly is now named MapboxMaps.Binding.Android, so the runtime probably cannot load the connector type from that stale name, and dispatch from Java into a managed listener would likely fail. The doc comment already warns that the handler name and JNI descriptor must stay in step with the invoker, so I keep the method name, the descriptor and the handler name exactly as they are. I change only the assembly part of the connector string.

The same stale name sits in the sibling listener interfaces: map idle, map loaded, camera changed, load error, source added/removed/data loaded, style data loaded, style image unused, and probably more. All of them need the same rename, and I should still search the project for any remaining QuavaVo reference. A test should register a style-image-missing listener and check that the managed callback fires.